In the resource helper, the local variables that hold resource readers and writers have short, cryptic names like `ser`, `sm` and `w`. This makes the save and load methods harder to read than they should be. Give them descriptive names so each method says plainly whether it is reading or writing, and keep the behaviour the same.

Right now `SaveMapStrings` builds a `ResourceWriter` in a variable called `ser`. `SaveStrings` uses `w` for the same job. The string-loading code reads through a `ResourceSet` held in `sm`. None of these names tell a reader what the object does, and they don't even match each other across methods that do the same thing. I'll rename the two writers to `writer` and the `ResourceSet` to `reader`. That way every method uses the same two words, and the role of each object is plain at a glance.

This is a rename and nothing more. The calls `AddResource`, `GetString` and `Close` stay as they are. The null check that skips keys missing from the file stays too, and so does iterating only over `GetStringKeys()`. I'm deliberately leaving the structure alone, including the explicit `Close` calls. Moving to `using` blocks would change how things are disposed on exceptions, and that's out of scope for this change. The same kind of tidy-up is going into other files too: `adresses` becomes `addresses`, and `st` becomes `stopwatch`. There's no new behaviour for a test to pin down beyond checking that the project still builds and that strings save and load as before.